The job status property guards its getter and setter with hand-written Monitor.Enter/Exit and try/finally blocks, using an unclear flag named `loposk`. This is hard to read and easy to get wrong. The property should keep the same locking and change-notification behaviour, written in a clear, idiomatic form.

Right now the status property's getter and setter each declare a `loposk` flag and call Monitor.Enter(_statusLocker, ref loposk) inside a try. In finally they exit only if the flag is set. The getter copies _jobStatus into a local and returns it after the finally block. The setter compares against the current value and, only on a real change, stores it and calls OnJobStatusChange while still holding the lock. This is exactly the pattern C#'s lock statement expands to. Writing it by hand just adds noise and a poorly named variable.

I'll use lock (this._statusLocker) in both accessors. The getter can return _jobStatus directly from inside the lock, with no local copy. The setter body stays as it is: same comparison, same assignment, and the OnJobStatusChange call with _exportMode and three nulls, still raised under the lock. So the "set the same status twice, notify once" guarantee holds. The behaviour should be identical. A test should check that repeated sets of one value raise the event once, and that concurrent reads and writes still serialize.